In the layout agenda's skin-usage conditions tab, deleting a condition whose edit form is still open breaks things. The condition leaves the profile's conditions at once, so the grid rows and the open form lose the item they point at. Deleting should close the form and remove the row, with the actual delete done when the profile is next saved. Also, a condition saved together with its skin should show up in its profile's conditions, even if the profile read them earlier.

Right now `Profile.DeleteSkinUsageCondition` calls `condition.SignedAsDeleted(false)` straight away. Going by the comment I want on that method, this probably takes the condition out of the profile's conditions collection immediately. The codebook rows and any open `MasterEditForm` still refer to it, so the tab is left pointing at something that has gone. The fix is to keep the condition where it is and only remember it. I will hold the deleted conditions in a private list. Then I override `Save(bool checkVersion)` so that it calls `SignedAsDeleted(false)` on each one, clears the list, and then calls `base.Save`. Clearing the list before the base save means a second save does not delete them again. Marking them just before the base save means the deletes still happen in that same save.

The other direction needs handling too. A condition saved through its skin is not yet among the conditions of a profile object that already loaded them. I add `JoinProfile` on `SkinUsageCondition`. If `_Profile` is set and no item in `AllSkinUsageConditions.AllItems` has the same `PrimaryKey`, it adds the condition. Checking by key stops duplicates when the profile already holds the condition. `Skin.Save` should call it after `base.Save`, but only when the skin's condition collection is loaded. My test inserts a non-default condition, selects it, opens its form, and deletes it. It should check that the form closes and the row goes away.